In `hasAllConnectbuttons`, the local flag that the method returns is named `temp`, which says nothing about its purpose. Please give it a name that shows it is the method's answer, so the row and column checks are easier to follow. Behaviour must stay the same.

`hasAllConnectbuttons` starts a bool at false. In one branch it sets it true only when `valueAH`, `valueKH` and `valueQH` are all above zero. In another branch it sets it true only when `valueAl`, `value3`, `value5` and `value7` are all positive. Every other path sets it false, and the method returns the flag at the end. The name `temp` makes this look like scratch space rather than the value being returned. I am renaming it to `result` at its declaration, at every assignment in both branches, and at the return. I am leaving the conditions, comparisons and control flow exactly as they are.

I could also fold the nested if/else assignments into direct boolean expressions. That would mix a logic edit into what should be a pure naming change. I am keeping this change a rename so it can be checked at a glance. Nothing outside the method should need to change, because `temp` is a local. A test would only need to confirm that the method returns the same values as before for each of the checked button states.